The loop-analysis code in the flowgraph package checks statement kinds with bare integers: 24, 28 and 11 are compared against loopStmt.getKind(). A reader has no way to tell which loop forms these are without looking them up elsewhere. If the numbering in the kind definitions ever changes, these checks will silently stop matching. The goal is for these kind checks to use the named statement kinds that the AptObject type defines for do, until and foreach loops. Behaviour should stay exactly the same.

Right now entryIsReachable treats kinds 24 and 28 alike and asks whether the body start's basic block is reachable. A null block also counts as reachable. The forever-loop classification branches separately on 24, then on 28, then has an empty case for 11, and everything else falls to a final else. A later check returns 2 when the loop was never entered, again for 24 or 28. The comment in that area still calls it "kind 24". Nothing in these methods says that these numbers stand for do, until and foreach statements. That is the actual problem: the meaning is hidden, and the numbers are duplicated in several places.

I plan to replace each literal with a reference to com.elrevia.velbero.apt.AptObject.DO_STATEMENT, UNTIL_STATEMENT and FOREACH_STATEMENT. I'll use the fully qualified names, because the file already writes types like com.elrevia.velbero.dataflow.flowgraph.IBasicBlock in full, and this stays consistent without touching the using directives. I considered a local enum or private constants in this class. I'm rejecting that because it would create a second source of truth next to the constants the kind values already come from. The comment that says "kind 24" can probably be reworded to say do statements as well.

The main thing to check is that the values of those AptObject constants really are 24, 28 and 11. If they are, the change alters no behaviour at all, including the empty foreach branch and the final else. A test should pin down that classification is unchanged: an endless do loop, a run-once do loop, a never-entered until loop, and a foreach loop should each give the same foreverLoop result and entry-reachability answer as before.